The poison-ring handling and the roll movement in PlayerActor are harder to read than they need to be. A local variable has a generic name, `sqrMagnitude`, that hides what it measures. Several expressions carry explicit float casts that add noise. A localized message is stored in a throwaway variable just to be passed on once. I want this code tidied for readability, with identical behaviour: the same safe-region check, the same poison damage timing and death handling, and the same roll movement.

In the poison tick, the code computes the squared distance from `myTransform.position` to `bPosSpr`'s position. It stores that value in a local named `sqrMagnitude` and compares it with `CurScale * CurScale` when `maxRing != 0`. The name just repeats the Unity property it came from. `distanceSqr` says what the value means: the player's squared distance from the ring centre. The comparison stays squared-against-squared, so nothing changes when the distance equals `CurScale` exactly, since `>=` is kept.

The explicit `(float)` casts on `bigRingInfoData.hurtTime` and on `rollRange` can go. Both sides are already float expressions: `_elapsedTime` is a float, and `rollRange / 0.66f` divides by a float literal. If those fields are ints, C# promotes them implicitly. In `rollRange / 0.66f` the implicit conversion happens before the division, so it is float division either way. The one thing I need to check is that neither field is a double or decimal. If one were, dropping the cast would fail to compile or would change which overload is chosen. I'll look at their declarations before relying on this.

Inlining `Localization.Get("IDS_NAME_POISON")` into the `ExitGame` call removes a local that is used only once. The call order does not change, because the lookup still runs right before `ExitGame` on the same path. There is no new behaviour to pin down. Any existing coverage should still pass: the poison effect shows exactly when outside the ring, damage applies on each `hurtTime` interval, and exit fires when Hp drops below zero. A quick manual roll should move the same distance as before.